The entry screens reach the shared year, branch and connection state in several different ways. Some write the full `Fenlevio.Global.GlobalClass` path, some write `Global.GlobalClass`, and some use the bare class name, sometimes all in the same statement. This inconsistency makes the code noisy to read. It also makes it fragile if those global classes are ever regrouped or moved. I want every reference to this shared state to use the same short form throughout these screens. The party lookup and all other behaviour must stay exactly as they are.

In this screen the party-check routine reads the current accounting year into `AcYr` through `Fenlevio.Global.GlobalClass.GlobalAcYear`. When `Fn_sysid` is non-zero, it builds a query against fmaster, groupinfo and fmtran, filtered by year and branch. That query gets the year and branch through `Global.GlobalClass.GlobalAcYear` and `Global.GlobalClass.GlobalBrID`. The same statement then passes `GlobalClassSqlSev.Sqlcon` as the connection with no prefix at all. So one line already mixes a qualified path and an unqualified one, which means the namespace holding `GlobalClassSqlSev` is already in scope here. Another entry file still writes `Global.GlobalClassSqlSev.Sqlcon` in two places, so the mix is not confined to this file.

I will drop the prefixes and refer to `GlobalClass` and `GlobalClassSqlSev` by their bare names everywhere. I am not adding a new alias or wrapper property. The bare form is already the one the code uses successfully for the connection, so extending it needs no new concept. It also leaves a single place to adjust if the classes move again. I still need to confirm that `GlobalClass` really resolves from this file the way `GlobalClassSqlSev` does. The two probably sit in the same namespace, but if they don't, a using directive has to be added. I also need to check that no other type named `GlobalClass` is visible from `Fenlevio.Entry` or any imported namespace. If one is, the short name becomes ambiguous or, worse, silently binds to the wrong class.

The query text itself stays identical. It uses the same columns, joins and filters, including `groupinfo.actype=7` and `grpid in (14,18)`, and the same concatenated values. The resulting `FMastersale` table and the name comparison that resets `Fn_sysid` and `PartyTown` therefore behave as before. The other screens that still use qualified references need the same treatment, which covers the rest of the files being touched alongside this one.

For verification, the first check is that the project compiles with no ambiguous-reference errors. Beyond that, a test should pin down two things. First, `AcYr` still equals the global accounting year. Second, for a known `Fn_sysid` in the current branch and year, the lookup returns the same row as before. A mismatching party name should still clear `Fn_sysid` and `PartyTown`.